The test names and comments in the test suite carry job numbers such as J1, J13 or J17_J18_J19. Some classes also carry ranges like "J1-J12, J14" or "J16-J22". These numbers point to a job list that a reader of the tests has no way to look up. Several tests share one number, and a single test can carry three. The prefixes make the names longer and the test runner's output harder to read. Each test name and class comment should read on its own as plain behaviour, with no job numbers left anywhere in the tests.

Right now every fact in MenuTests begins with a job tag. For example, J1_LoadingScreenOpensTheMainMenu, J7_MusicVolumeIsClampedAppliedToTheMixerSavedAndLoadedAtStart and J14_MyQuestionPacksAreListedCreatedDeletedAndOpened all carry one. The class comment lists "J1-J12, J14" as the jobs covered. The same scheme runs through SmallPartsTests, the editor and singleplayer tests, and MultiplayerTests. Those use J24, J13, J15, J23 and J16 through J22, and J17_J18_J19 is stacked on one method. The tags are noise for anyone who does not have the job list at hand. The part of each name after the underscore already describes the behaviour, so the tag adds nothing a reader can use.

The tags also fail to stay one-to-one. J13 and J17 each prefix several methods, and one multiplayer test carries three numbers. There is also a hole at J13 in the menu comment's range, because that job lives in another class. Keeping the numbering honest would mean maintaining a mapping that is documented nowhere in the tests. It is simpler to let the names stand alone.

I could keep the numbers in a trait attribute or in a comment above each fact instead of in the name. But that keeps the same undocumented reference alive in another form. Nothing in these classes appears to group or filter by job, so I will drop the numbers entirely rather than move them. The descriptive halves of the names are already distinct within each class. Stripping the prefix therefore causes no collision. I should still check that no two methods in one class end up with the same name. In MultiplayerTests several J17 methods become siblings with different suffixes, which is fine. There are also two J13 methods in the editor tests, and their suffixes differ too.

Comments need the same treatment. The MenuTests header loses "(J1-J12, J14)". The MultiplayerTests header loses "(J16-J22)". Its wording "the runtime mends they rest on" becomes "the parts of the game they rest on", which reads better without the job framing. Inside the whole-public-game test, the comment tags each assertion with its job ("J18: ... J19: ..."). That comment becomes a plain sentence about every question type being answered and the bots voting, being ranked and taking turns. The truncated tail of the multiplayer file probably holds more J-prefixed methods, possibly J21 and J22. I need to sweep the whole test project for a J followed by digits and an underscore, and for "J" ranges in comments, so none remain. I should also check whether any build script, CI filter or documentation refers to tests by these old names, because a name-based filter would silently match nothing after the rename.

Method bodies stay untouched. Only the identifiers and the comments change, so every assertion and every scripted input such as "click Canvas/Main/Profile" or "key LeftControl LeftShift D" behaves exactly as before. These are xUnit facts discovered by attribute, not by name, so renaming does not change discovery.

No new test is needed, since no behaviour changes. What needs pinning down is simply that the suite still discovers and runs the same number of facts after the rename. A search of the test sources should then find no leftover job tags in names or comments.